The player XP bar is wrong and the top level breaks it. Within a level, the bar fills against the whole next threshold rather than the gap between thresholds, so it never lines up. At the last level, gaining XP or refreshing the bar reaches past the threshold table. The level setup also never reruns when a scene loads. Levelling should stop cleanly at the cap with a full bar.

Right now the bar's value is (currentExp minus the current level's threshold) divided by the next threshold. At level 2 with 150 XP that gives 75/250, while the real progress is 75 of the 175 between the two thresholds. Both CheckLevel and the bar read expLevels[currentLevel]. Once currentLevel equals expLevels.Length, that index runs off the end of the array, so any XP gain at the top level probably throws. Separately, OnLevelLoaded is not the name Unity calls on a scene load. It should be OnLevelWasLoaded, which is why StartLevel never runs on load.

I'll divide by the gap between the two thresholds. I'll also guard both places with currentLevel < expLevels.Length rather than clamping the index: clamping would still divide by a meaningless gap at the cap. At the last level the bar shows 1, and CheckLevel stops raising levels. CheckLevel still raises at most one level per call, so I'm keeping its comment. The existing test's expected 25/250 becomes 25/175. A test should also push XP past the final threshold and check that the label shows the top level and the bar is exactly 1.